The SOPCommon module class has a using directive it no longer needs. Its sequence type names also resolve by whatever namespaces happen to be imported. As more sequence classes share names across modules, such as ReferringPhysicianIdentificationSequence under both VisitAdmission and GeneralStudy, these names risk ambiguity and build warnings. The file should compile cleanly and point to its own module's sequence types without doubt.

Right now this file imports the DataElement.TransferSyntax namespace. Nothing here seems to use it, though I should confirm that before I drop it. The SOPCommon sequence types, CodingSchemeIdentificationSequence, ContributingEquipmentSequence, DigitalSignaturesSequence, EncryptedAttributesSequence, MACParametersSequence and OriginalAttributesSequence, are found through a namespace import of Module.SOPCommon. The class also sits inside the LorbeRio.Common.Lib.IOD.Module namespace, so the compiler searches its enclosing scope too. Any same-named type visible from there can be picked instead, or make the name ambiguous.

Fully qualifying every use would clutter the class. Adding one alias per sequence type pins each short name to the SOPCommon namespace and leaves the body as it is. I am applying the same cleanup across other module files: I drop stale imports such as Macro, CodeBase and GeneralImage, and alias sequence names in GeneralStudy, VisitAdmission and the others. The project still has to build with the unused imports gone. A test should check that the module reads and writes each of these sequences exactly as it does now.